In boxdrops, the code that spawns the split halves when a box breaks is cluttered. It casts the results of Instantiate into local variables that are never used. When spriteBOxH is false, it also builds two identical copies of the box's position just to pass them along. This adds noise and unused-variable warnings. The spawning should be tidied without changing where or how the pieces appear.

When spriteBOxH is set, the current code offsets two positions by plus and minus 2.21f on x. It instantiates part[1] at each, one rotated 180 degrees on y and one unrotated, and casts each result into `go` and `gos`. Nothing in these lines reads those variables again, so they only draw compiler warnings. In the `!spriteBOxH` branch, `scale` and `scale2` are both rebuilt from the transform's x, y and z with no offset, so they equal `transform.position`. The pieces spawn together at the centre, as the comment says.

My plan is to drop the casts and locals in both branches and call Instantiate for its side effect. In the centre branch I pass `this.gameObject.transform.position` directly. The offset branch keeps its two vectors, since they really differ. Rotations, prefab indices and spawn order stay the same, so behaviour should not change. The main check is that nothing later in the method refers to `go` or `gos`; the compiler will catch that if it does. It fits with the cleanup in the money and score scripts, which now use ToString instead of string concatenation. A test should confirm that each branch still creates two instances at the same positions and rotations as before.